Every in-game UI script (the in-game HUD, pause, endless game-over and store panels, among others) reaches the shared managers through the long generic form `MonoSingleton<GameManager>.Instance`, and does the same for `SkinManager`, `AudioManager`, `UIManager` and `UI_ScreenGradient`. This makes lines long and the panel logic hard to read. I want these scripts to reach each manager through its own class name, for example `GameManager.Instance`. Runtime behaviour must stay exactly the same: panel visibility, music selection, pause handling and skill effects.

Today the `UI_InGame` panel reads everything from singletons through `MonoSingleton<T>.Instance`. In `OnEnable` it uses this form for the character name from `SkinManager`, for the coin and score text, for `GameMode` to decide whether `TimePanel` or `ScorePanel` shows, and for `InBlackHole` and `Map` to pick the background track. `UpdateHP`, the time-bar pitch changes, `ChangeSkinIcon`, `OnBtnPause` and `OnBtnSkill` use the same form. Most of these methods mention `GameManager` several times. The wrapper adds nothing at these call sites and hides what the code actually does, for example in the skill switch, where each case makes two calls on `GameManager`.

The managers probably derive from `MonoSingleton<T>` with themselves as `T`. If so, the static `Instance` is reachable through the derived class name and returns the same object as the generic form. That makes this a spelling change at every call site, with no change in meaning. Before touching anything I still need to confirm that each type used this way really inherits from the generic base. That means `SkinManager`, `GameManager`, `AudioManager`, `UIManager` and `UI_ScreenGradient`. I also need to confirm that none of them declares its own `Instance` that would hide the inherited one with different behaviour.

I could add a short alias or a service locator, but that would add a new layer while I only want readability. I could also cache the managers in fields during `Awake`. That would change when the lookup happens, and it could break if a manager is created after the panel, so I am not doing it. Using the class name directly keeps the lazy lookup exactly where it is today.

The logic must not move at all. `GameMode` values other than 0 and 1 still change neither panel. The black-hole track still overrides the per-map music, and unknown maps still fall back to "BGIngame". The pitch thresholds stay at 0.5 and 0.25, giving pitches of 1, 1.2 and 1.4. Pausing still sets `Time.timeScale` to 0 and pauses `bgAudio` separately. The skill button still needs `IsOnTile` and must not be multi-jumping. Using a skill still subtracts 20 from `SkillingTime` and resets `Skill` to 0. The `selectSkin` preference still indexes `Skins` directly. I am keeping every one of these exactly as it is and touching only the accessor.

This has to happen across all the UI scripts together so the codebase uses one style. That covers `UI_Pause`, with its HP icons and time display, and `UI_GameOverEndless`, with its replay coroutine, including the calls on `UI_ScreenGradient`. It also covers `UI_Store`, with its skin list and purchase confirmation, and whatever other scripts still use the generic form. I should search the whole project for remaining `MonoSingleton<` uses outside the base class itself.

Checking this mostly comes down to the project still compiling and the behaviour staying the same. A play-mode check should cover a few things. Endless mode should show the score panel, and level mode should show the time panel. In level mode, each map from 1 to 4 should play its own track, and opening the black hole should switch to its track. Pause and resume should restore `timeScale` and the music. Each of the four skill types should fire its tip text. In the store, the skin list should still show prices for locked skins.